Paths in the data access code are built and split with a hard-coded Windows backslash. On systems whose directory separator is "/", task folders, metadata node paths and rename targets come out wrong. Path handling should use the separator of the platform the application runs on.

In this file, the routine that builds a folder path from the stack trims one trailing '\\' from folderPath. It then joins each popped element, filtered through Utilities.FilterOutXMLString, with "\\". A second routine splits a query by calling IndexOf('\\', start) in a loop. On a platform that uses "/", nothing gets trimmed. The output is joined with backslashes and the query splitting never finds a separator, so the whole query is taken as one segment. I am switching these three spots to Path.DirectorySeparatorChar. The code elsewhere in the data layer that makes task paths, rename paths and copy paths gets the same switch, so the pieces still agree.

I am not adding Path.AltDirectorySeparatorChar handling here. Some callers feed paths stored in the XML metadata, and any backslash-separated data already on disk probably still needs a look. The existing edge case stays as it is: only one trailing separator is trimmed, and an empty folderPath makes the result start with a separator. A test should check round-tripping: a path built by the join routine should split back into the same segments with the query routine, on the current platform's separator.